The app is moving to .NET Framework 4.8, but the code that turns start-at-login on and off relies on a runtime feature that framework lacks, so it no longer builds. The Run entry must still hold the quoted program path followed by --background.

Today the toggle opens the Run key with CreateSubKey. When on is true and Environment.ProcessPath gives a string, it writes the quoted path plus --background. Otherwise it deletes the value without throwing if it is missing. Environment.ProcessPath does not exist on .NET Framework 4.8, so this line has to read the executable path another way. Application.ExecutablePath or the entry assembly's location could work. I'm using Process.GetCurrentProcess().MainModule?.FileName because the null-conditional keeps the same "is string path" pattern. That means an unknown path still falls through to deleting the entry, as before, and the comment needs rewording so it no longer names ProcessPath.

The quoting and the --background flag stay as they are, since Main probably looks for exactly that flag. The Process object is not disposed here; wrapping it in a using may be worth a look. The other files carry the rest of the port, such as the manifest for DPI awareness, the string Contains overload, and the Math.Min/Math.Max pair in place of Math.Clamp. A test should check three things. Turning the option on writes "\"<exe path>\" --background" with the real executable path. Turning it off removes the value. Turning it off twice does not throw.